The deserializer for options-channel frames has no tests, unlike the JSON message path. These frames are identified by their "type" member, heartbeats carry no type, and unknown types should be ignored. Any of these could silently break, so I want tests that fix the current behaviour: a known reply is decoded with its fields, heartbeats resolve to one shared message, and unknown types give nothing back.

The existing tests in this class cover `DeserializeTTJsonMessage`, where the message is found by its wrapper name, including a known message inside an unknown envelope. `TTMessageType.DeserializeTTOptionsMessage` works differently. It takes a raw frame (I can build one with the existing `Frame` helper), reports the JSON and a handler through out parameters, and picks the message by the frame's "type" member instead of by an outer key. As I understand it, a frame with no "type" but an "activeSince" field is a heartbeat, and it maps to a single reused `OptionsHeartbeat` rather than a new object each time. I think pinning the behaviour down with a test is better than changing code, since nothing here seems wrong. It only lacks coverage.

The test needs three cases. The first is a `TokenRefreshResponse` frame, checking that "requestId" lands in `request_id`, which catches a broken name mapping. The second is two heartbeats with different `activeSince` values, asserted with `Assert.Same`, so the shared-instance behaviour is deliberate and checked. The third is an unrecognised type, which must return null. The file needs a `using` for `braredex.messages.options`.